Print All, and printing a sheet as a form, draws grids as empty gray frames with only their text, so tables lose their rows. Sheets that have not been shown yet also print without their data, because they have not loaded it. The printed pages should show grids as they look on screen, rows included. Every sheet should print with its data, whether or not the user has opened it. A blank form still leaves bound grids empty.

Today DrawSheet scales and draws a sheet without first making sure its data is loaded. DrawControls treats every control that is not a Label the same way: it draws a gray rectangle around the bounds and writes the control's text. A grid's text says nothing about its rows, so an AppGrid or DataGridView prints as an empty box. Sheets that have not been shown have probably never run their initialization, so they have no data to print even if grids were drawn properly. My fix is to call Initialize(true) on a Sheet at the start of DrawSheet, so printing loads the data the way showing the sheet does. In DrawControls, grids get rendered with DrawToBitmap into a bitmap the size of their bounds, which is then drawn into place. For a blank form, grids that are IBindable should keep the framed-box path so their data stays out.

One edge case needs care. Under Mono, a DataGridView that got its DataSource before its parent, and was never shown, has no columns. When ColumnCount is 0, I reset DataSource to null and then set it back, which makes the grid bind. Zero-size bounds need a 1-pixel minimum for the bitmap. I pull the dark-pixel count in the tests out into a helper that counts over an area. The test should check that, in the People Print All preview, the area inside the codes grid on one page and inside the report's grid on another both contain dark pixels. Those pages belong to sheets that were never shown.